Two getters in the DAXDesktopUI view-model are hard to read because their locals are named temp, temp2, temp3 and temp4. The no-default-endpoint check and the speaker-mode property both use these names. The comment above the endpoint check calls the flag it tests the "fourth flag". Rename the locals and reword the comment so that they say what each value is. Behaviour must not change.

The getter for isNoDefaultEndpoint runs once and caches its result. It loops over _apiEndpoint.EndpointCount endpoints and calls GetEndpointData with four out parameters, named temp, temp2, temp3 and temp4. If temp4 is true it sets the result to false and stops. The comment above it calls this the "fourth flag", which tells a reader nothing. From the way the check is used, the four outputs are probably the friendly name, a form-factor code, an offloaded flag and an is-default flag. I'll name them friendlyName, formFactor, isOffloaded and isDefault, and reword the comment to say "none that is the default". The speaker-mode getter also stores _api.DeviceMode in a local called temp. I'll rename it deviceMode.

This is a rename of local names only. The out parameters stay in the same order and have the same types. The -1 sentinel, the "Default" fallback, the try block and the caching all stay as they are. Nothing outside these getters refers to these locals, so nothing else needs to change. There is no logic to test here. Existing tests should still show that zero endpoints, or endpoints with no default, give true, and that a DeviceMode of -1 gives "Default".